When a profile is loaded from JSON that has no "offers" key, or is created fresh, changes to offers added to it afterward never trigger re-serialization. Those offer changes can be lost on save. Any offer change should be sent for saving, whether or not the saved profile already had offers.

Right now the listener that connects `_offerEvents` to `OnChanageOffer` is attached inside the deserialization path. It runs only after the code finds an "offers" key in the profile JSON and walks its entries. A part parsed from "{}", or one built fresh, never gets that listener. When an offer added later changes, for example through a `StarterPackData` field, nothing fires `SerializablePropertyChanged`.

I'll move the `AddListener` call into the constructor, next to where `ComponentType` is set, so every instance listens from the start. I considered also attaching it in the no-offers branch, but the constructor covers both the fresh and the loaded case without duplication. Having the constructor attach it and the load path attach it again could double-fire, so the load path should no longer attach it. A test should parse "{}", add an offer, change one of its fields, and assert exactly one change notification. Expecting exactly one also catches a duplicate listener.